Each test class repeats the same helpers: the Main and data accessors, an active-object counter, and the ritual that quits a first game, writes save keys, starts again and waits 2.5 s. Copies can drift apart, so move that shared setup into the common test base.

Today MinigameTests defines its own static Main and data properties. Its OpenMinigame helper makes and quits a GameHost, sets StoryFlg to 2 and Gold in PlayerPrefs, saves, starts a fresh GameHost and waits 2.5 s before pressing btnMogura_Click. ShopAndItemsTests, MapTests and BattleTests repeat the same quit, set, save, restart and wait ritual. StartTests, HomeScreenTests and AdsAndScriptsTests redeclare Main, data or Count. Nothing differs between the copies except which keys they write.

I'll give TestScene protected Main, data and Count, plus one Saved helper that takes (key, value) pairs. It does the same quit, set, save, restart and 2.5 s wait. A params tuple array fits, since every caller writes only ints, and ShopAndItemsTests can build its list of item slots and pass it in. MinigameTests then drops its accessors, and OpenMinigame calls Saved with StoryFlg and Gold and keeps its button press and one-second wait. The existing tests should still pass unchanged, which shows the saved state and timing are the same as before.